The rounding of sanction interest and penalty amounts cannot be adjusted per installation. Municipalities want to configure the number of decimal places, separately for each row's interest or penalty and for their total, without a rebuild. Today the default is cents (two decimals).

Startup settings are read through Prg(key, default) and parsed into fields on G. An example is GMaxPocetDniPreUrok, which caps the days of delay used for interest at 1460 unless overridden. Nothing in this block lets an installation choose the rounding precision for sanction interest and penalties. That precision is probably fixed somewhere in the calculation code. I add two settings, ZaokrSankcnyUrokRiadok for each row and ZaokrSankcnyUrokCelkom for the total. Both default to "2" so behaviour stays at cents unless configured. I parse them with int.Parse, the same way as the neighbouring settings. A non-numeric value will therefore fail at startup, just like the existing ones.

The matching fields need declaring on G. The interest and penalty computation still needs a look so it uses these values instead of any hardcoded rounding. Row and total stay separate because rounding each row and then summing can differ from rounding the sum. A test should check that the defaults give two-decimal results and that a configured value, such as 0, changes row and total rounding independently.